The ball can settle into a flat loop, bouncing back and forth at a constant height, and the once-a-second speed-up does nothing to get it out. Each per-second tick should push the ball out of such a loop while still speeding it up at the same rate as before.

Right now `IncreaseVelocity` scales `rigidbody.velocity` by 1.05 and then stores the current height in `yValue`. Nothing looks at that stored height before the next scaling. A loop that stays at one y value survives every tick: multiplying a purely horizontal velocity only makes it faster. The simplest hook is to call `Check()` at the start of `IncreaseVelocity`, before the multiply and before `yValue` is overwritten. `Check` can then probably compare the new position against the previous tick's height. Putting it anywhere later would compare against the value just written. I still need to confirm that `Check` acts on the ball the way this test expects.

The test should run a couple of frames, move the ball up by 0.5, and step once. It then pins a y position of exactly 1 after that step and of 2.2, to three decimal places, after the next one. After that it checks the same 1.63 velocity ratio as before. The total time stays at eleven one-second steps, so that expectation does not change. This shows the loop fix leaves the speed-up rate alone.